The command wrappers and form setup code call a layer of thin, vaguely named pass-through helpers, such as RunSecondHelper, RunThirteenthHelper, GetDescriptionText, GetOptionText2 and OnCodeValidating. Each form file also keeps its own near-duplicate copies of them. Reading a Run*Action method or a control's initialisation does not tell you what actually happens, and the copies can drift apart between forms. Every call site should go straight to the one shared, descriptively named implementation. The visible text, the combo box items and their order, the event behaviour and the command behaviour must stay exactly as they are.

Right now most public entry points in this class are one-liners that forward to another one-liner. RunSecondAction calls RunSecondHelper, RunTenthAction calls RunSenaryCommand, RefreshView calls RefreshControls, and so on. Most of these probably just forward again to the method that does the work, like adding a line, a leader, an ordinate dimension or a polyline, or creating a layer and linetype. Control initialisation works the same way. Each label, text box default and combo item gets its text from a per-form wrapper like GetDescriptionText2 or GetInputDefaultText, and the Validating and TextChanged events are wired to per-form handlers like OnValueValidating and OnNameValidating.

The trouble is the indirection and the duplication, not the behaviour. The sibling form files do the same job with different wrapper names. One uses DecodeUtf7Caption for TitleLabel2, another uses DecodeFooterText, and this one uses GetPackedCodeText. There is no single place to check what the prompt label says or what clears errors on text change. The shared helpers already exist: GetPromptLabelText, GetUtf7Text2, GetNumberText, BuildUtf32Code, ClearErrorsOnTextChanged and the rest. So I can point every call site at them. The other forms get the same treatment, which is what makes this consolidation worth doing.

I could instead rename the wrappers in place and leave the structure as it is. That keeps two names for one thing, and each form still carries its own copy. Calling the target directly removes a hop and lets the wrappers go once nothing uses them. Where a wrapper only returned a single FeatureGate.GetCodePage value, as for the mirrored DBText string, NameTextBox's default text and the linetype AsciiDescription, I call FeatureFlags2.FeatureGate.GetCodePage with that index inline. Adding a new named helper for one use would not pay off. I also fix ImportLayerState to use GetLayerStateFilePath and the selection filter to use GetEntityTypeName. Both names say what the value is for, and the surrounding comments already describe it that way.

The edge cases are about equivalence. Each replacement has to return the same string, or run the same action, as the wrapper it replaces. I need to check each pairing against the method bodies rather than trust the names. The handler swaps have to keep the right delegate types: ClearErrorsOnTextChanged must fit EventHandler, and OnValueTextBoxValidating, ValidateNameValue and ValidateRadiusNotZero must fit CancelEventHandler. The four OptionComboBox items have to stay in the same order, because a comment in a sibling form says later code depends on that order. The unusual wirings stay as they are, such as ValueTextBox.TextChanged going to OnFormShown and CodeTextBox.TextChanged going to HandleCloseClick. This is not the place to change behaviour.

Beyond this file, the same rewiring has to happen in the other form files that share these controls. Once it is done, I still need to search the whole project to confirm the old wrappers have no remaining callers before deleting them. Some may be used from command registration or other code. Any leftover caller would keep the build working but leave the duplication partly in place.

For testing, I want checks that build each form and compare every control's Text, the combo box item list in order, and the handlers attached to each Validating and TextChanged event with what they were before. For the commands, each Run*Action should produce the same entities or table records in a test drawing as before. That includes the layer state import being skipped when the file is missing, and the linetype description change being committed to the current linetype.